The X1V1 demat gateway class no longer lines up with the rest of the project. It still expects the prescription service objects to implement the old X1V1 service interface, so a service handed over in the session, or created by class name, can no longer be used. Building the cancellation XML fails as soon as it looks up the Pincode and NRE in the melsarix-namespaced prescription. The signing doctor's value is also read through the wrong patient accessor. The demat gateway should send and cancel prescriptions through X1V1 again with the current service types.

Right now `DEMAT_X1V1` keeps `PrescriptionService` as an `X1V1.IX1V1`. It gets one in two ways. It casts the object stored in `sessionParameters` under `PARAMETRO_OGGETTO_GESTIONE`, or it resolves a class name under `NAMESPACE_X1V1` in the assembly of that interface and instantiates it with `Activator.CreateInstance`. The gateway service implementations are probably now built against `X1V1.IAslDocumentService`. If so, the cast throws, or the service never fits the field. So I switch the field, both casts and the `typeof(...).Assembly` lookup to `IAslDocumentService`. That last one assumes the new interface lives in the same assembly as the concrete classes, which I still need to confirm. Whatever registers an object under that session key, and every class name that can arrive through `PARAMETRO_COMPLETO_TIPO_CLASSE_RIFERIMENTO`, must implement the new interface too.

The file imports `AnnullaDematServiceReference` whole. The send-side types `InvioPrescrittoRicevuta`, `erroreRicettaType` and `comunicazioneType` come from `InvioDematServiceReference`. The cancellation reference probably generates types with the same names, so an unqualified use either binds to the wrong proxy type or becomes ambiguous. I could fully qualify every use in the body. Three using aliases pointing at `InvioDematServiceReference` do the same job with less churn, and the method bodies can stay as they are.

The cancellation builder loads the external prescription and calls `SelectSingleNode("//melsarix:Pincode")` and `"//melsarix:NRE"` with no namespace manager. With the prefix unbound, .NET throws an `XPathException` before anything is copied. I add an `XmlNamespaceManager` over the document's `NameTable` and map `melsarix` to `urn:melsarix:dpcm:2010:melsarix:0_2`. That is the same URI the code already uses when it creates the `Pincode` and `NRE` elements, so input and output agree. Then I pass the manager to both lookups. A document in any other namespace URI still won't match. I don't expect that, since the rest of the builder hard-codes this one.

For the signing doctor, `cfMedicoFirmatario` comes from `paziente.GetXmlMw_Publ_Paziente(firmatarioRicetta)`. The value I need is the one `GetXmlMw_Publ_Paziente_TRUE` returns. The name doesn't say clearly how the two differ, so before relying on it I'll check on the patient wrapper that it takes the same argument and returns the code expected downstream. `cfMedicoCertificato` still comes from `readOnlyMetadata.NreForDemat`, and I'm not changing that.

This fits with changes around it that I'm making at the same time. The base class constructor now picks up `utenteCorrente` from the session. The document-type enum gains `RichiestaDemat` for prescriptions sent through X1V1. The SOLE DLL and assembly names move to `Eu.Teltaza.MilleDemat`. None of those need code in this file. I should still make sure the gate client really passes `utenteCorrente` in the session dictionary it gives this class.

For tests, I want the cancellation builder fed a sample prescription whose `Pincode` and `NRE` sit in the melsarix namespace. The output should carry both values in the same namespace inside the cancellation element. A session dictionary holding an `IAslDocumentService` stub should initialise without error. The reflection path with a valid class name should create an instance and store it back under `PARAMETRO_OGGETTO_GESTIONE`. An unknown class name should still end in the logged rethrow the code's comment describes. A small check that the firmatario is filled through the new accessor would also catch a wrong-variant regression.